The main form's menu handlers and the Movicon export do not line up with the libraries and enums this ZNET project actually uses, so the form does not build cleanly here. Where it does, it would pick the wrong targets and dialogs. The Movicon realtime DB should include the second RTU's variables on full RTU targets. Report setup, module wizard, address change, Isagraf launch, About and Update should open the dialogs this product ships. The About box should show the ZNET logo and no "by Landador" branding. Behaviour for the user should otherwise stay as it is.

Right now `CreaFileMovicon` walks module variables, then `ModuloRTU1`, then `ModuloRTU2`, appending every variable that is `IsMovicon` and has a non-empty `Nome`. The second RTU is gated on `TWS.TargetType.UC_3`. In this project the target that carries a second RTU is `Z_RTU_FULL`, and the tree-building code in `AggiornaTV` is moving to that same value. If the Movicon export keeps testing `UC_3`, it disagrees with the tree about when RTU2 exists. The realtime DB would then silently miss RTU2 variables, or fail to compile if `UC_3` is not a member of this project's enum. I'll switch the condition and the doc comments together so the summary still states the order: modules, RTU1, RTU2 on `Z_RTU_FULL`, then TWS-level variables, with duplicates not filtered.

The rest is mostly name resolution. Each handler constructs a form or reads a config value by a name that does not match what this project references. `frmImpostaReport` has to come from the `EVLETIX` namespace. `frmWizardMod` needs `PlcTWS` and `MainLog` passed in, not a parameterless constructor. The address-change dialog is `frmCambioIndirizzo4`. The Isagraf path lookup uses `Config.PathProg.IsaGraf` and not `Enumerati.TipoProgramma.Isagraf`. About and Update are the `Dratefen.Finestre` forms, fully qualified. I'm adding `Imports ZNET.Finestre` because the other partials of `frmMain` import it too. Fully qualifying the Dratefen forms avoids any clash with similarly named forms under that import. I'll leave the Isagraf handlers' lowercase-then-Replace trick alone; only the key into `PathProgrammi` changes.

For About, the logo becomes `Res.CommonRes.LogoAboutZNET` instead of `AppRes.LogoAbout`, and I drop `.ByLandador = True`. Company, copyright, web and email still come from `Landador.Configurazione.App` and `Res.CommonRes` as before. I considered keeping `ByLandador` and setting it False. But if the Dratefen about form has no such property, that won't compile, and removing the line is the simpler way to get no Landador credit either way.

`CreaFileMovicon` loses its `Implements IAggiornaModuli.CreaFileMovicon` clause, matching `AggiornaTV` in the other partial. The class still declares `Implements IAggiornaModuli`, so I need to check what that interface requires in this project. If it still lists these members, dropping the clauses breaks the build. I expect it no longer does, but I'll confirm rather than assume. Callers that reached these methods through the interface probably need a look as well.

Edge cases: a `Z_RTU_FULL` project where `ModuloRTU2` is Nothing. Unlike the tree code, the Movicon loop does not guard for that, and changing the enum value doesn't add a guard. The old code had the same exposure under `UC_3`, so I'm not widening anything. Non-RTU projects skip both RTU loops exactly as before. Variables with empty names are still dropped.

A test should build a `Z_RTU_FULL` project with Movicon-flagged variables on modules, both RTUs and the TWS. It should check the realtime DB lists them in that order and includes duplicate names. A non-full RTU target should produce no RTU2 entries. Beyond that, the main check is a clean compile plus a manual pass through each menu item to confirm the right dialog opens and the About box shows the ZNET logo.